Date parsing in Sekretariat.Base accepts compact strings (six-digit YYMMDD and eight-digit YYYYMMDD) whose day does not exist, such as day 31 in a 30-day month or February 30. Such input should be rejected by returning false instead of going on to build a Date.

Today the compact branches of the try-parse routine read year, month and day with int.TryParse. They check the year against MinValid.Year and MaxValid.Year and the month against 1..12, then call new Date with the values. The day is never checked, so DD can be 0, 32 or 31 in a 30-day month, and that goes straight into the Date constructor. Depending on that constructor, this probably throws or produces a wrong date, when a TryParse-style method should simply return false.

I add an IsValidDate(year, month, day) check to the existing guard in both the two-digit-year and four-digit-year branches. This keeps all rejections in one condition and stops before result is assigned. In the YYMMDD branch the check has to run after YY is expanded to the full century, so that leap-year logic sees the real year. I still need to confirm that IsValidDate exists with this signature and handles leap years, including the 1900 and 2000 century rules. Tests should cover February 29 in leap and non-leap years, day 0, day 31 in April, and that valid dates still parse in both formats.